Several classes in the inventory UI and item managers compare and pass around raw string literals. These include the split results "splitSuccess", "splitFail" and "splitFailNoSpace", the pan directions "up", "down", "left" and "right", and the "itemSlots" unit-data key. A typo in any of them fails silently. Producers and consumers should share one named definition for each value so mismatches show up at compile time.

Inventory currently switches on the string returned by CombineManager.Split and matches it against the literals "splitSuccess", "splitFail" and "splitFailNoSpace". InventoryOptions compares against "splitSuccess" again. The panel animators are set up with "right" and "left", and PanAnimator switches on "up", "down", "left" and "right". The slot count is read with unitData.GetInt("itemSlots") in Inventory, ItemPrompt, UnitItemsManager and CombineManager. Each of these strings is spelled out wherever it is used, and nothing ties those spellings together. If someone misspells one, a switch case never matches or GetInt reads a key that probably doesn't exist, and the compiler can't catch either.

I'll give each value a single home. The split results become constants on CombineManager (SPLIT_SUCCESS, SPLIT_FAIL, SPLIT_FAIL_NO_SPACE), since it produces them. The directions go in a Directions holder, and the slot key goes in InventoryEnums.ITEM_SLOTS. I'm keeping them as const strings rather than converting to C# enums. That way Split's return type and SetUp's parameter stay strings, the switches still compile with constant case labels, and GetInt keeps taking a string key.

The Split method body, which isn't part of this file, probably still returns literals and needs to use the same constants. So do any other SetUp callers. The constant values must equal the old literals exactly, so that existing data and any remaining literal users behave the same. A test should check that each Split outcome still drives the expected sound and text, and that each direction moves hidePos the same way it did before.